Several test names across the editor's test classes start with a prefix like J7_, J9_ or J12_. The prefix is a bare number that says nothing about the behaviour, and several tests share one, such as the two J7 tests in the Word class. This clutters runner output and makes the names harder to read. Each test should be named by the behaviour it checks, without the numeric tag. The cases, data and assertions must stay exactly as they are, and every test must still be discovered and run.

Today the Word tests in this class carry prefixes before a descriptive body. J7_WordOpeningRules and J7_WithFtpIdTheStoredFileOpensUnsaved share J7. J9_WordSavesThatAreRefused and J9_RevisionProtectionIsLiftedForTheSaveAndRestoredAfterTheUpload share J9. Then come J10_WordPrintRules, two J11 upload tests and J12_ClosingAsksBeforeDiscardingThenUnlocksInEditModeAndCleansUp. The part after the underscore already says what each test pins down, so the J-number adds nothing for a reader. In test output it mostly looks like noise, and since numbers repeat it can't even serve as an ID.

The same pattern runs through the other test classes. The Excel/PowerPoint class uses J8 to J12, and the startup and loading class uses J1 to J6 plus J13. If I rename only one class, the suite ends up half-numbered. So every prefixed method in those classes loses its prefix at the same time. The descriptive part of each name stays the same, and only the "Jn_" goes.

I could keep the grouping by moving the number into a trait attribute, or by nesting classes per number. But nothing in these classes seems to rely on the number for filtering. The descriptive names already group the tests well enough, and the split by class shows Word against Excel/PowerPoint against startup. Adding attributes would keep the very label that is being dropped as meaningless. Plain renaming is the smallest change that gives the wanted outcome.

Renaming test methods is usually harmless, but a few things need checking. Each test begins with Harness.Isolated(...), which takes the test arguments. It probably re-runs the test in a separate process, and if it finds the test by method name, through the caller name or a stack frame, the new names have to resolve just as the old ones did. I need to check how it picks the method. Names must also stay unique within each class once the prefix is gone. In this class they do: WordSavesThatAreRefused and ExcelSavesThatAreRefused are separate methods in separate classes anyway. Any script, README line or CI filter that selects tests by the J-prefixed names would break without notice. I still need to search the project for "J7_" and similar strings.

The InlineData rows, the Site setups and the asserted message texts must not change. That includes "保护: wdNoProtection    修订: 跟踪, 显示", "文件尚未签章保护，不能提交保存！" and the other strings. The test I care about is the suite itself. After the rename, the runner should find the same number of test cases in each class as before, all under the new names. The isolated re-runs should still run the body instead of returning early with nothing checked. A quick look at a listed test for each Theory, confirming its parameters still bind, is enough to show nothing was lost.